The code in the bulk-archive controller is hard to read. The method that merges several part-request archives into one takes a parameter called `payload`. Inside the copy loop, the new bulk entry is called `file`. Its stream is `originalFileStream` and the source entry's stream is `individualZipFileStream`, so "original" actually refers to the destination. The logger field also uses a fully qualified name when a plain one would do. I want clearer, honest names and tidier references so the code is easier to follow. Behaviour must not change.

`CombineSelectedZipFiles` takes a list of `PartRequestKey` and opens each request's release archive. For every entry in that archive it creates a matching entry in the bulk archive, prefixed with the `CustomerRequestId`, and copies the bytes across. The names get in the way of reading this. `payload` says nothing about what the list holds, so I'll call it `requests`, which also fits the loop variable `request`. In the copy, the entry created in the bulk archive is named `file`, and the stream opened on it is `originalFileStream`. That is backwards, because this stream is the destination. The source is `individualZipFileStream`. I'll rename these to `bulkEntry`, `bulkEntryStream` and `sourceEntryStream`, so that the `CopyTo` call reads as source to destination.

The `Log` field calls `log4net.LogManager.GetLogger`. Dropping the qualifier to just `LogManager` only works if the file already imports the log4net namespace. The `ILog` type is used unqualified, which suggests it probably does, but I should confirm that. The same cleanup of redundant `System.Net` qualifiers and vague parameter names is being done in other files. I could add helper methods or restructure the nested `using` blocks, but that would be more than this task needs. Renaming keeps the scope to readability alone.

Renaming a parameter can break callers that pass it by name, so I still need to check callers for a named `payload:` argument. The log messages, the entry paths and the archive naming stay the same. A test that builds a bulk archive from two small request archives should produce exactly the same entry names and contents as before.